Two rules that players depend on have no tests. A stamina potion should not be used up when stamina is already full. A later, weaker run should not overwrite a better record that is already saved. The current no-record test starts from empty records, so it only compares against zeros and never checks that a saved best survives. Both rules need tests so that regressions show up.

The potion test enters gameplay and confirms Charlotte has two HP potions, then deals damage to check the restore. It never taps a potion while its stat is full, so spending a stamina potion at full stamina would pass unnoticed. Before any damage, I will tap StPotion and assert that the StPotionCount label still reads 2. I will also update the summary to state the rule.

ARunThatBeatsNoRecordGetsNoHighScoreMark runs in its own fresh state, so it only compares a zero-kill run with empty records. It covers the missing "New high score!" and "New record!" marks. It does not test whether an actual saved record is kept. The game-over test already plays a first run that beats the empty records and reads the saved RecordingData into saved, kills and exp. I will extend that test instead of seeding PlayerPrefs by hand in the separate test. This way the saved state comes from a real run, and the separate test can go.

After the Rank check, I will call Restart so the second run loads from what was saved rather than from memory. That run enters gameplay, dies, skips the revive and waits. It should show KillRecordValue 0 and neither mark. Then I will read "Recorder" from PlayerPrefs again and assert that numberKill and exp still equal the first run's kills and exp. That assertion holds the rule that a worse run must not overwrite the saved record. The test summary needs a sentence covering the second run.